Two spots in this form's code use a throwaway variable called `num`: the progress-percent handler and the house-number pattern builder. The name says nothing, and the value is declared and assigned in separate steps, which hides its purpose. Tidy both so the intent is clear on first read. Behaviour must stay exactly the same.

In the progress-changed handler, `num` is declared on one line, set to default on the next, and later holds the rounded percentage: ProgressPercentage divided by the total in UserState, times 100, rounded to 2 places. That only happens when the total is above zero. I'll name it `procent`, to match the Polish naming nearby such as `ile`, and initialise it in the declaration. In the pattern builder, a local `var num` gets the digits plus an optional `[\s\-]*`-separated letter and is then copied straight into `pattern`. The cleaner choice is to assign `pattern` directly, which drops the intermediate local completely instead of just renaming it.

This is purely cosmetic. The arithmetic, the `ile > 0` guard against dividing by zero, the regex, and the string built for `pattern` all stay the same. Since `num` is local in both methods, nothing else needs changing. A test should check that 15 of 60 still shows "25.00%", that a zero total leaves the text unchanged, and that inputs such as "12A" and "12" produce the same patterns as before.